The main-scene tests check the binder, the dossier's setup, options and results pages, and stage changes. Nothing checks that a music-volume change made on the dossier's Sound page reaches the saved player settings file when the player leaves the page. A regression here would go unnoticed: the volume would look right during the session and then be lost on the next launch. I want a test that drives the dossier like a player does, lowers the music volume, leaves the Sound page, and confirms the persisted settings hold the new value and no errors were logged.

The existing tests boot into the main scene through GameHarness, get the SetupRoom's MainMenu, and drive it with a DefuseBot that picks up holdables and selects entries. To reach the Sound page by name, I need to find a page's Selectable by its GameObject name. So I'm adding a harness helper that searches a page's children, including inactive ones, and returns the first Selectable whose name matches, or null if none does. The harness also needs the unlock steps recorded, so the setup menu opens directly on the dossier.

The test reads the current PlayerSettings.MusicVolume first, then goes Setup page → "Options" → "Sound" and selects SoundMenuPage.MusicEntryLeft once. I assert the in-memory volume drops by 10, and then select "Back". I'm deliberately not hardcoding a starting volume. The step of 10 is what I expect the left entry to apply, but if the volume already sits at the lower bound, clamping would make that assertion fail. That depends on the defaults the harness boots with and still needs a look.

For persistence, I read playerSettings.xml from Application.persistentDataPath and check for a `<MusicVolume>` element with the reduced value. This pins down the real on-disk format rather than re-reading the in-memory settings, which would pass even if nothing was written. It does tie the test to the file name and the XML element name, so those should be confirmed against the settings serializer. I also assert the options page is active again after Back and that the MainErrorLog is empty. This test reads the file but does not clean up or restore the saved volume. Whether that matters depends on how the harness isolates persistent data between tests, and I should probably check that.